Many repeated fields in the Garrevex message classes carry a type-name string on their ProtoMember attribute. For primitive lists these strings are nonsense, such as "Garrevex.int", "Garrevex.float" and "Garrevex.long". For message lists they only repeat the element type already given by the List<T> declaration. These hints are misleading and easy to get out of sync with the field types. Every repeated member should be described only by its tag number and its declared type, without changing any tag or anything sent on the wire, so both ends stay compatible.

Every repeated member in this file is declared as a List<T> with a ProtoMember attribute that gives a tag and a TypeName string. Examples are RankData at tag 1 with "Garrevex.WELTATRORankUnit", FlagHp at tag 7 with "Garrevex.int", and FlagPosX and FlagPosZ at tags 8 and 9 with "Garrevex.float". The same pattern runs through GC_AddWarehouseItem, GC_DeleteWarehouseItem, the ItemId/ItemCount and CardId/CardCount pairs, and ComponentList, EquipLvlList and EquipExpList at tags 5 to 7. Each list starts empty rather than null.

The problem is the TypeName strings themselves. For primitive element types they name types that do not exist, because int, float and long are not members of the Garrevex namespace. For message element types they restate what the generic argument already says. Either way the string is a second source of truth for the element type. Anything that reads it probably gets a wrong or redundant answer, and anyone who changes a field's type has to remember to edit the string as well. I still need to check whether any code in the project reads this property, for example through reflection. If something does, it must fall back to the declared field type.

I could fix only the bad primitive strings and keep the message-type ones, or rewrite the primitive ones to real CLR names. Neither option removes the duplication. The declared List<T> already fixes the element type, so the simplest consistent rule is to keep only the tag on every repeated member. The tag numbers are the wire contract and must match the other end, so every one of them stays exactly as it is, including the out-of-order tags 5 to 7 that are declared before scalar tags 1 to 4. I am not adding any other attribute options. Packing and data format should therefore come out as before, but that is worth confirming with a byte-level check rather than assuming it.

This cannot be a one-file change. The same attribute form appears in the bag, temp-bag, warehouse, equip, cooldown, skill, card, rank and team message files. Those use both the short [ProtoMember] form and the fully qualified global::ProtoBuf.ProtoMember form, so I need to sweep all of them. The generator or template that emits these classes probably needs updating too, or the strings will come back the next time the files are generated. I also need to leave the independent-length comments alone. Pairs such as ItemId and ItemCount, or FlagHp and the two position lists, still have no length check between them.

A test should round-trip a sample of these messages through the serializer and check three things. Primitive lists must come back with their values intact (int and float lists such as FlagHp and FlagPosX). Message lists must come back with their items intact (such as AddItemList and AddEquipList). Empty lists must write nothing and deserialize to empty lists, not null. The test should also compare the serialized bytes before and after for a fixed message, so it catches any change in tags or encoding that would break the peer.